Two test classes each carry their own copy of the harness that starts RalroVo the way Main does. The harness waits for the ticker grid to load, runs a script on the forms thread, answers dialogs as they open, and rethrows whatever the script or an event handler threw. This file also has its own SQLite row reader. The copies have already begun to drift, and any fix to the harness has to be made twice. I want one shared harness and one row reader that both test suites use, so that every job test drives RalroVo in exactly the same way.

In this file, RunMainForm runs everything inside WinFormsThread.Run with a four-minute limit. It hooks Application.ThreadException and keeps only the first exception it sees. It starts two 100 ms timers. One calls AnswerDialogs. The other waits until MainForm's tickerDataGridView has a DataTable as its source, then runs the script, catches anything it throws and closes the form. If that never happens within 1800 ticks, it calls Application.Exit. Main is invoked on RalroVo.Starter through reflection, and any recorded failure is rethrown with ExceptionDispatchInfo so the stack trace survives. Rows opens the database in dataDir in WAL mode with a 60-second timeout and joins each row's values, formatted invariantly, with spaces. Field reads a non-public instance field through reflection.

The other test class has almost the same RunMainForm. The only real difference is the answerer: it keeps a set of forms already handled and calls Answer once for each visible modal form. So the part that varies is what happens on each answer tick, and everything else is identical. I'll move the harness into a shared internal static class. Its Run takes the script plus an Action that is called on every tick. This file then passes AnswerDialogs, and the other class passes a closure over its own answered set.

I prefer this to a common base class because the two xunit classes keep their own setup and fields. A static helper with explicit arguments also makes the dependencies plain. Rows takes dataDir as a parameter, since the helper has no instance state. Field delegates to the shared lookup too. I still need to check that the shared version searches non-public instance fields, as this file's version did, so that controls keep resolving.

The behaviour should stay exactly the same, including the details that are easy to change by accident. A failure from an event handler is only recorded if none was recorded before. A failure from the script is assigned directly and overwrites any earlier one. The answer callback runs on the forms thread, and it starts before Main is invoked, so it may tick before MainForm exists. AnswerDialogs and the other class's closure must both tolerate that. Any handling of repeated answers belongs to each caller, because the helper only calls the action. Once the code moves, the usings for System.Data, Globalization, ExceptionServices and Mono.Data.Sqlite are no longer needed here and can go.

No new test is needed for the refactor itself. The existing job tests in both classes should pass unchanged, and that is the proof that the shared harness waits, answers dialogs, rethrows failures and reads rows exactly as the two copies did. I will also run one test that deliberately throws from a script, to confirm the failure still surfaces with its original stack.